The start-up tests leave two gaps. The sound-volume test checks only that moving the UISoundVolume slider sets NGUITools.soundVolume, and never whether the value survives a restart. The Awake-exception test never checks that Screen.width can still be set and read back after the exception. Both need covering so these regressions get caught.

The sound-volume test today calls UISlider#UISoundVolume.set_value 0.25 and asserts that NGUITools.soundVolume shows "0.25". That only proves the in-session wiring. A user expects the setting to come back on the next launch. So after the existing check I run "quit", assign player = Start() to get a fresh instance, and then assert that the slider and the static volume both read "0.25". Checking both matters, because the slider could restore its position without reapplying the value to NGUITools, or the reverse. Whether the value is saved on change or only on quit probably depends on the game's own code. That still needs a look if the test fails.

The BlackBackSize.Awake test already checks that a NullReferenceException is reported and that "frames 1" still runs cleanly. I add a step that types Screen.width as 1000, expects empty output, and expects Show to return "1000". This pins down that screen dimensions can still be set and read after the exception. The existing Time.frameCount assertion of "2" stays where it is, after the new lines.